The crosshair hover ignores its configured layer mask, so objects on excluded layers can block it from reaching characters. After a scene reload, a destroyed crosshair also keeps its START_ROUND subscription. Hovering should respect the mask and clean up when destroyed.

CrosshairController casts a ray from the mouse position up to this.range. It then looks for CharacterAI only on the hit collider's own object, not on its parents. The mask field exists but is never passed to Physics.Raycast. So any collider in the way counts as the hit, such as floor tiles or decor, and the character behind it is never picked. I will pass this.mask to the raycast so that colliders on other layers are skipped. I am not switching to RaycastAll with filtering, because the mask already expresses the intent. The mask's value in the scene still needs a look, because an empty mask would now hit nothing.

The controller subscribes to START_ROUND and never unsubscribes. After the menu reloads the scene, EventManager would probably still hold a delegate to a destroyed object. I will add OnDestroy to unsubscribe SetStarted. A test should check two things: a character behind an unmasked collider gets detected, and firing START_ROUND after destruction does not throw.